The combat test recorder always begins a fight by calling StartCombat, so a test cannot record a replayed combat, which has to be started another way. We need to record a replay the same way we record a normal fight, so a test can compare a played combat with its replay.

Today CombatCourse.Record subscribes to OnActiveSkillActionCreated and then calls _cm.StartCombat() itself. After that it hooks the turn-step and kill events and returns a stop action. A replay scene, opened through GoToCombatReplay, is started with StartReplay and not StartCombat. That means Record cannot drive it, and the planned replay test has no way to collect the same skills, steps, kills and result from the replayed run.

I plan to add an optional start action to Record and fall back to the combat manager's StartCombat when none is given. Existing callers keep working unchanged, and the replay test can pass replay.StartReplay. I am keeping the start call at the same point, after the skill-action subscription, because actions created during start would otherwise be missed. The replay test then has to check that no replay verification failure fires and that fighters, attacks and kills match the original run. It should also confirm that the replayed result is the same MatchResult instance that was recorded.